The method that scores how attractive a site is as a vehicle destination, GetSiteVehicleDestinationWeight, is hard to read. Its running total is called `num` and the haven it fetches is called `component`, so a reader has to work out what each holds. Every multiplier step also carries a `(float)` cast that adds clutter without adding meaning. Please make the method read clearly by giving these locals descriptive names and dropping the needless casts. The weights it returns must stay exactly the same, because AI vehicle routing depends on them.

The method builds an integer score. For a haven it adds the population and the special zone count times SpecialZoneWeight. It scales the score by OtherVehiclesMultiplier when this faction already has a vehicle at the site or another of its vehicles is heading there. When the site belongs to another faction, it applies FactionInWarWeightMultiplier if the two are in Conflict and FactionNotInWarWeightMultiplier otherwise. An alien base adds AlienBaseWeight, and the last visited site is scaled by LastVisitedSiteMultiplier. The logic is fine. What hurts is that the accumulator `num` and the fetched `GeoHaven` named `component` say nothing about their roles, so I will rename them to `weight` and `haven`.

I also want to drop the `(float)` casts before each multiplication. The original casts suggest the ControllerDef multipliers are floats, though I should confirm that. In C#, multiplying an int by a float already promotes the int to float, so `(int)(weight * multiplier)` computes the same value as the casted form. Truncation toward zero by the `(int)` cast stays in place, so rounding does not change. If a multiplier turns out to be a double, the product is computed as a double with or without the cast. An int above 2^24 would in theory lose precision on the float path in both forms equally, so removing the cast changes nothing there either. I am keeping the lambdas, the conditions, and the order of operations exactly as they are.

This is a rename inside one method, and the locals do not leak out, so no callers need to change. A good test is a table check of returned weights across a haven owned by the same faction, a haven at war, a haven not at war, an alien base, and the last visited site, including a fractional multiplier. That pins the truncation behaviour and shows the results match before and after.